Camera drivers (Visca, Sony, TeleView, Panasonic, Canon, JVC) each hard-code their own "n/a" string when a value cannot be shown as iris, shutter, gain or color temperature text. The placeholder should come from one shared definition, so every driver reports the same thing and it can be recognised or changed in one place.

In the Visca driver, the iris and shutter switch expressions fall through to a literal "n/a". GainValueToString returns "n/a" for values outside 0 to 12, and ColorTempValueToString does the same outside 0 to 55. The other drivers repeat the same literal in their own converters, and the JVC comment says the base class may return it. Code that wants to know whether a value is unavailable has to compare against a magic string copied across many files, and any drift between copies goes unnoticed. I'll put a NOT_APPLICABLE constant on CameraState and point every fallback at it, rather than adding a helper method or returning null, because null already means something different in the JVC color-temperature override.

The ranges and formatted strings stay as they are. Only the fallback gets its value from the constant, so I keep its value as "n/a" and the text users see does not change. I still need to look for any consumers that compare against "n/a" and switch them to the constant. A test should check, for each converter, that an out-of-range input such as -1 or 13 for Visca gain returns CameraState.NOT_APPLICABLE.